Fortress hard-codes its capacity as 12 and its formation size as 6 slots. Other gameplay code has the same kind of magic numbers. These tuning values should come from one shared place, so a designer can change them once and every class stays consistent.

Today Fortress sets capacity to a literal 12. Capacity is the sum of DeployCost that TryAssignUnit allows. The method that prepares units either clears the list or creates a new List<Character> with capacity 6, then adds six nulls in a loop bounded by 6. Callers index units by slot and expect exactly six entries, with null meaning empty. So the loop bound, not the literal in the constructor, sets the slot count. If someone edits only the loop bound, the slot count silently drifts.

I am moving both numbers onto the shared constants class, as FORTRESS_CAPACITY and MAX_UNIT_FORMATION. That class already holds quest EP cost, weather IDs and unit categories. I use the single formation constant for both the list's initial capacity and the loop bound. The constants must hold 12 and 6 so behaviour does not change. Other code that sizes formations by a literal 6 probably still needs a look. A test should check that a reset fortress has exactly the formation constant's count of null slots, and that TryAssignUnit rejects units once their summed cost exceeds capacity.